Four small misbehaviours in the SAM code need fixing. Reading several products keeps only the first non-zero date mark, when every non-zero one should be returned. The key-update plaintext takes the wrong slice of the session value. A failed block write leaves stale data and the counter behind, unlike the Storage branch. Reading feature IDs shows an error on status 6A83, which should instead end quietly with the IDs already collected.

Each of these is a narrow fix. In the date-mark loop, the guard `result.DateMarks.Count == 0` means only the first non-zero date is ever added. Callers reading several products probably expect one mark per product, so I drop that part of the condition and keep only `date != 0`. In the key-update routine, the comment says the plaintext begins with chars 1–6 of the session value (3 bytes), and `Substring(1, 6)` starts one hex character in. That slice is offset by a nibble. The fix is `Substring(0, 6)`. The block length is still 6 + 2 + session length, so for a 4-byte session value the block size stays at 8 bytes. I correct the comment as well.

In the block-write loop, the `_sw != "9000"` check runs before `apdu = ""` and `blockCounter = 0`. A failed block therefore leaves its data and counter set when the loop exits. The Storage branch clears them first, and I match that by resetting before the break. The result is still a stop on the first failure, just with clean state. For feature IDs, the `else` branch calls `ThrowMessage` on every status except 9000. I narrow it to `else if (_sw != "6A83")`, so 6A83 returns the list collected so far with no message, and other statuses still report. Tests should check four things: several products yield several date marks; the plaintext starts at offset 0; the state is cleared after a failed block; and 6A83 returns without a message.